The capabilities test checks that an unknown command and an unknown option both exit with code 2. It merges all output and global stderr, so it cannot say which invocation printed UNKNOWN_COMMAND or UNKNOWN_OPTION. Each failure's error text should be checked on its own.

Right now the test calls Console.SetError to swap in a StringWriter. It runs "frobnicate" and then "version --bogus" through TestProjects.RunProgram and joins the stdout and captured stderr into one string. The assertions only say both codes appear somewhere in that string, so a wrong code from either call could pass. The global redirection can also break if other tests write to Console.Error in parallel. The Try/Finally is there only to restore the original writer.

I'll use a helper, RunProgramFailure, that returns the exit code and hands back the error text through a ByRef argument. After each call I assert the exit code is 2 and check that call's error text right away. That ties UNKNOWN_COMMAND to the unknown command and UNKNOWN_OPTION to the bogus option. The helper still has to be written, or checked if it exists, and it must capture stderr for one run only.